Several manual-discovery tests, on both the main app and the Mac app, need a simulated projector that is switched on and reachable by a range scan but never answers normal discovery. Today each test registers the projector and then removes it again by hand under a lock. That is repetitive and briefly exposes the projector to discovery. Tests should be able to say up front that a projector is not discoverable.

Right now `Projectors.Add` assigns the loopback address, builds and starts the `Projector`, and appends it to `All` under a lock. The discovery responder is started with `All` via `Discovery.Start(All)`, so it probably answers for whatever is in that list. Tests that want a scan-only projector immediately do `lock (Projectors.All) Projectors.All.Remove(...)`. Between the add and that removal the projector is in the list, so a discovery running concurrently could probably see it. The same two-step pattern is copied into four tests across two files.

I'll give `Add` an optional `discoverable` parameter, defaulting to true so existing callers keep their behaviour. When it is false, the projector is still given its address, created and started, but never put in `All`. I prefer this over a separate remove helper because the projector is never visible to discovery at all, and callers no longer touch the lock. A doc comment explains the meaning. Each test's `try` and cleanup stays as it is. The existing tests already pin the behaviour: a non-discoverable projector must show up only through a range scan.